Several local variable names in the background-scrolling layer code don't say what they hold. The sign-check values are named tmpX/tmpY, and the absolute offsets from centre are named maxX/maxY even though they are plain distances, not maxima. This makes the wrap-around check harder to follow. Rename them so the names match their meaning, with no change in behaviour. This is part of a wider naming cleanup.

The routine multiplies each axis of the layer's localPosition by the matching component of MoveVec. A negative product means the layer has not yet passed the centre in its direction of travel, and when both products are negative it returns early. The names tmpX and tmpY hide that meaning, so productX and productY fit better. Further down, Mathf.Abs of each localPosition axis gives the layer's distance from centre. That distance is compared with checkX/checkY plus adjustRect, and the layer is reset to the side opposite its travel when it goes past. Calling those values maxX/maxY suggests a limit, but the limit is actually checkX, so distanceX/distanceY reads correctly next to it.

This is a rename only. The comparisons, the strict "<" and ">" operators, and the early return stay exactly as they are. I keep checkX/checkY and adjustRect because those names already describe the bound. All the names are local, so nothing outside the method is affected. No new test is needed. Any existing scroll and wrap checks should simply still pass, and the wrap must still trigger only past half of the back sprite's width plus half of the layer's width, plus adjustRect, or past the matching sum of heights on the y axis.